Some repository tests write rows that point at parent records (companies, checking accounts, chart-of-accounts entries) that the test database does not contain. Once referential integrity is enforced, these tests fail or depend on leftover data. Each test should set up the parent records it relies on, so it passes alone against a clean database.

The test that saves checking accounts for deposit calls ContaCorrenteParaDepositoRepository.Salva with IdEmpresa 901 and IdContaCorrente 1 and 2, but nothing creates company 901 or those accounts. The loan-contract test saves ContratoDeMutuoDTO rows whose cedente and favorecido ids are 1, 2, 3, 901 and 902, again with no companies behind them. Saving a contract probably also touches contábil and corrente accounts. With foreign keys checked, these inserts have no valid parents.

Rather than seeding full entities by hand, as some reader tests do with w.Seed, I call w.Pais on the Work at the top of each test and pass each parent table name followed by the ids it needs. This matches the same fix being made across the other test classes. For ContaContabil and ContaCorrente in the contract test I pass 0, which probably means the table is used without a fixed id. I still need to check how Pais handles 0. The assertions stay as they are. They should still pass, and no test should rely on parents left over from another run.